Two backing fields in this view model, the ones behind DeliveryDate and ShippingFee, carry a "Value" suffix that the surrounding properties' fields probably don't use. Align their names with the usual underscore-plus-property-name convention so the class reads consistently, without changing any behaviour.

DeliveryDate is backed by _deliveryDateValue and ShippingFee by _shippingFeeValue. Both properties follow the normal pattern: the getter returns the field, and the setter returns early on Equals, assigns, then raises change notifications. ShippingFee also raises TaxInclusiveTotal and, per its comment, the discount figures. Only the field names stand out, so I'm renaming them to _deliveryDate and _shippingFee. I'm not also making the two Equals checks match each other, with DeliveryDate comparing the property and ShippingFee comparing the field, because that goes beyond a pure rename.

These are private fields, so the rename can't reach outside the class. Still, I need to check the file for any other reference to the old names, such as a constructor, reset method, or serialization helper. I also need to confirm that nothing already declares _deliveryDate or _shippingFee. Behaviour stays the same, so existing tests of the change notifications for these two properties should keep passing. No new test is needed.